Some local variable names in the Android views are misleading. A typeface loaded from the DIN font file is called after a different font. The back button's image button is called `redIndicator`. Background video views carry inconsistent names. This makes the code harder to read and maintain. Rename these locals so each name says what it holds, with no change in behaviour.

In this view, the typeface loaded from "DINCond-Medium.otf" sits in a variable named `ashTypeFace`. That suggests the Ash font, which other views load through `TypefaceAsh`. It is also cased oddly. The image button looked up by `Resource.Id.backButton` is named `redIndicator`, which looks like a copy-paste leftover from some other indicator code. A reader could easily think the wrong font or the wrong widget is being set up. I'll rename them `dinTypeface` and `backButton`. These names match the asset and the resource id they come from.

These are purely local renames inside `using` blocks. Nothing outside those scopes refers to them, so behaviour should not change. The one thing to check is that `backButton` does not shadow a field of the same name in the class. I'll check the class members before settling on the name. Alongside this, I'm tidying the background `VideoView` locals passed to `StartGears` in the other views, so all of them share the name `backgroundVideo`. No new test is needed beyond confirming the project builds and the login screen still shows the DIN font and the back button.